The schema builders for the modeling operations (sketch support and frame, extrusion extent, loft, sweep, hole, thread, circular pattern, mirror) put an explicit JsonNode cast on every string literal passed to a JsonArray for enums, required lists and conditional clauses. This makes long one-line schema definitions harder to read and review, and the casts are not applied consistently across the codebase. Please drop this noise so the array contents read as plain lists of strings. The generated JSON schemas must stay exactly the same, because clients validate requests against them.

Right now every enum, "required" list and if/then or oneOf clause in Operations() builds its JsonArray from string literals that each carry a (JsonNode) prefix. Examples are the reference_plane values XY/YZ/ZX, the origin_point values start/end/midpoint, extent and direction, part_operation, orientation, seat, and the hand-built required lists for recovery and extent. Several of these lines are already very long single statements. The hole definition line and the circular pattern oneOf, for instance, nest several JsonObjects inside JsonArrays, and the repeated casts make them much harder to scan than they need to be.

The casts do nothing. JsonNode has an implicit conversion from string, and JsonArray accepts its items as a params list of JsonNode. A bare string literal therefore converts to the element type without help. Other schema builders show that the casts are habit rather than need. The contour offset schema casts only the first of "native","legacy" and passes the second bare. So I can remove the casts wherever the argument is a string literal, and the compiler will produce the same JsonValue elements.

The aim is readability only, so the resulting schema must not change in any way. Order, values and nesting must stay identical. That matters because the required lists here are deliberately hand-maintained. The recovery list leaves out frame_reference_policy so it defaults to preserve. The extent list leaves out target_body_handle, face_token and face_id. The thread list leaves out length, which the allOf requires only when full_length is false. None of that logic is touched. I am only dropping the cast tokens inside the same argument lists, and I must not reorder or edit any literal as I go.

One edge case is the single-argument form, such as the required arrays holding just "axis", "length" or "bottom_angle_degrees". A lone argument could in principle bind to a different constructor overload. I believe JsonArray's non-params constructor takes JsonNodeOptions, and a string has no conversion to that, so overload resolution should still choose the params form. I'll confirm the build is clean on the target framework rather than assume it. Another case is the bottom_angle_degrees anyOf. It mixes a Number(...) result with a JsonObject literal, and those casts are not on string literals, so I leave that expression as it is. Places that build arrays from computed keys through JsonValue.Create, such as the thread and mirror required lists, also stay unchanged.

The same cleanup belongs in the sibling schema builders so the style is consistent across the project. That covers contour offset, sketch visibility, model variables and the table grid layout, along with any other file using the same pattern. Those edits are equally mechanical and also must not change their output. The anyOf, dependentRequired and not clauses in the visibility schema are the ones I'll check most carefully.

To test this, I'd serialize every schema that Operations() yields, plus the other affected schemas, and compare them byte for byte, or at least as parsed JSON trees, against a snapshot taken before the edit. Specific assertions should also pin down the easily broken parts: the exact contents and order of each enum, the hand-written required lists (especially that frame_reference_policy and the to_face fields stay optional), and the circular pattern oneOf and update allOf structure. If those all match, the change is purely cosmetic.